The bill-pricing export code in the QingBiao business logic no longer builds against the current QingBiao_Date model. Its item and measure collections, listKzjBj_TbDjSx and listKzjBj_TbDj, are now lists rather than arrays. The string helper it uses to test for empty fields can no longer be relied on here. Without a fix, the export of the control-price and unit-price table cannot be shipped with the rest of the model migration. The export should compile again and produce exactly the same rows and cell values as before.

The method builds a DataTable from the session's QingBiao_Date. It loops first over listKzjBj_TbDjSx and later over listKzjBj_TbDj, writing one row per element and passing most fields through HelpClass.DecryptForExcel. Both loops bound themselves with .Length. Columns 7, 8 and 9 guard gcnr and type with a call of the form value.IsNullOrEmpty() before decrypting, and substitute an empty string when the field is null or empty.

The model these loops read has moved on. The same migration in other files renames TbTz_Qdxx to gTbtz_Qdxx, changes listQingDanAccordCheck to a typed list, and replaces several logging calls with Log.Write2LogFiles. Here the two collections are now probably List<T>, so .Length no longer exists on them and the build breaks. The instance-style IsNullOrEmpty probably came from an extension in a namespace this file no longer relies on. I don't want the file to depend on a helper whose location is moving.

The smallest faithful fix is to bound the loops with .Count and to call the framework's string.IsNullOrEmpty directly. Count on a list means the same thing Length meant on an array, so the indexing and the iteration order stay identical. string.IsNullOrEmpty is true for null and for an empty string, which is what the guard needs. A null gcnr or type therefore still becomes "" before decryption, and it still does not throw. I could pull the repeated Session["QingBiaoData"] as QingBiao_Date cast into a local, or add a using for wherever the extension now lives. But the first widens the edit beyond the migration, and the second keeps a dependency I gain nothing from. Both can wait.

On edge cases, the second loop still has no null check on listKzjBj_TbDj, and the comment says the list must be set. Switching to Count does not change that. A null list still throws on the loop bound, just as before. Column 9 still tests type while passing fl, as the comment notes. That condition deserves its own look, separate from this compile fix, and I'm leaving its current outcome unchanged for now. Other spots in this class, and other bizlogic classes that index these lists or use the same string extension, probably need the same treatment. I'll search for .Length and .IsNullOrEmpty() on model members across the project.

A test should fill a QingBiao_Date with a few TbDjSx and TbDj entries and put it in the session. It should then check that the table has one row per element in the original order. It should also check that entries with null or empty gcnr or type produce the same cells as before the change. That covers the empty-string substitution ahead of DecryptForExcel. A case with empty lists should yield no item rows and no exception.